When the browse-by-category lists (issue, author, category, year) are refreshed under Mono, a list that should end up with nothing selected jumps back to its first row. That spurious selection can act like a user choice and narrow the other columns. After a refresh or reset, each list should be left truly unselected.

Right now the issue list refresh runs the query inside BeginUpdate/EndUpdate, sets SelectedIndex to -1, re-selects the matching entries, and then sets SelectedIndex to -1 again. Under Mono a data-bound ListBox seems to fall back to its first row when -1 is set while another row is selected, so the list ends up showing row 0. The selection-changed handlers probably treat that as a real pick and cascade into the other columns. My workaround is a helper that first moves the selection to index 0 when it sits above 0 and only then sets -1. That way the clear starts from row 0, which seems to be the case that behaves. I also set browseByCategoryResetInProgress around the rebuild so the intermediate selection changes don't trigger searches. I clear the flag right after EndUpdate.

The same pattern is in the author, category and year updates and in the column reset loop, so they all get the same helper and the same guard. An empty list, or one already at 0 or -1, skips the extra step. I still need to check that every handler honours the flag. A test should rebuild a list while a row other than the first is selected, then confirm SelectedIndex ends at -1 and no cascading query fires.